The end-to-end test for the unlock_shop mission never checks the mission's newgame tutorial. It should show that the tutorial starts once the mission completes and advances only after the player goes to the dungeon, so ordering regressions in tutorial triggering are caught.

Right now the test taps until the log reports "missionId=unlock_shop slot=0 result=0", then calls run.ToTheDungeon() and waits for the mission state to reach 3. Nothing in it looks at the tutorial that the mission's tutorial column names, newgame. That tutorial waits for the achievements panel, which is the way to the dungeon. If it fired too early, advanced too early, or never started, the test would still pass.

I'll wait for "tutorialId=newgame event=0" after the mission result. At that point I'll assert that run.Lines returns nothing for event=1, since the second step must not come before the dungeon transition. After ToTheDungeon I'll wait for event=1, before the existing mission-state wait. I'm using WaitForAny with its default timeout here rather than a fixed sleep, so the test stays tolerant of timing. The empty-lines check pins down the ordering, and the later wait pins down that the tutorial does advance.